The repair-request form in the Taller area imports several namespaces it never uses. This clutters the file, adds compiler and IDE noise, and ties the form to Taller-specific utility and business-logic namespaces it has no need for. I want unused imports cleaned out, as part of a wider tidy-up across the presentation forms.

The frmSolicitudReparacionEquipo form file starts with a long list of using directives. Several of them look unreferenced: DevExpress.Data.Linq.Helpers, CapaPresentaciones.CapaUtilitaria.Utilitaria_Taller, ReglaNegocio.Taller, DevExpress.XtraGrid.QueryDesigns, DevExpress.XtraGrid.Views.Layout and CapaEntidades.Taller. Removing only the unused directives is enough. I should not rewrite code to use fully qualified names or reorder the remaining imports, because that would spread the change with no gain. The same sweep is going through other forms in the project, and some of those also need small call-site adjustments.

The risk is that a type in this form, including in its partial designer half, resolves only through one of these namespaces. Entity or logic types under CapaEntidades.Taller or ReglaNegocio.Taller, and extension methods from the Taller utility namespace, are the likeliest cases. There could also be a name clash that these imports were settling. A clean build of the project is the check I need, along with confirming there are no new ambiguous-reference errors. Opening the form once confirms the designer still loads.